Calling Stop on this translation component does not reliably halt it. If a start delay, inverse delay or repeat delay is pending, the scheduled translation still fires after Stop. Calling Play again also keeps the old repetition count. Stop should cancel any pending delayed step, and Play should start a fresh run.

Right now Play schedules its initial delayed Translate with Timing.CallDelayed but drops the returned handle. The comment there admits this: the call is tied only to the gameObject's lifetime, so Stop cannot cancel it. The same pattern shows up further down in the ping-pong branch (the delayed return after _inverseDelay and the delayed restart after _delay) and in the reset-to-_startPosition branch. Stop probably kills whatever is stored in _handler, and that works for the running tween coroutine. A pending delay in the gap between steps slips through and restarts movement after Stop. I should still confirm that Stop actually kills _handler.

The fix that fits the existing code is to assign every CallDelayed result to _handler. At any moment only one thing is pending, either the tween or the delay, so a single handle is enough. I'll also reset _repetitions to 0 in Play so that replaying starts a clean cycle instead of carrying over the old count. I still need to check whether a Play while a handle is live should kill it first. Tests should cover four cases: Stop during the initial delay, Stop during the inverse delay, and Stop during the repeat delay each prevent any further movement, and Play after a finished or stopped run performs the full number of repetitions again.